In the restart-argument handling, the local variable that holds the process ID text after "/restart" is stripped off has an unclear name, `srgs`. The wanted outcome is a descriptive name, so readers can see at once that it carries the PID string that gets parsed into `nPID`.

When an argument contains "/restart", the code runs a regex replace that turns something like "/restart1234" into "1234". It stores that result in a string named `srgs`, then parses it with `int.Parse` under the invariant culture into `nPID` and sets `bDoRestart`. The name `srgs` reads like a typo of "args" and says nothing about what the string holds, which is a process ID. Renaming it to `sPID` matches the local prefix convention (`sarg`, `nPID`, `bDoRestart`) and pairs it with `nPID`.

This is a pure rename within the local scope: the declaration, the regex assignment, and the parse call all switch to the new name together. Behavior stays the same. A bare "/restart" still has no digits, so it stays unchanged, fails to parse, and leaves no restart wait. No test change is needed, but existing coverage of both cases should still pass.